Several pass-through methods in the business layer have parameter names copied from sibling methods. GetBtypeZT takes "ptypeid", and GetAtypeZT and GetIfRalmevelAtype take "Ktypeid", so the signatures misstate which kind of id the caller supplies. The names should match the entity each method serves, in line with the data layer.

Each of these business-layer methods just forwards its arguments to the matching dal method. GetBtypeZT names its argument ptypeid, though the data layer feeds it to GetTypeZT with "BType". GetAtypeZT and GetIfRalmevelAtype name theirs Ktypeid, though the data layer uses them against "AType" and "Belrator_ARight". These look like copy-paste leftovers from the P- and K-type methods beside them. The code works, but a reader, or IntelliSense, is told the wrong kind of id. I am renaming them to btypeid and atypeid, and the data-layer methods get the same names so the two layers agree.

This is rename-only, so behaviour does not change. The one risk is a caller using C# named arguments such as ptypeid: or Ktypeid:, which would stop compiling. I still need to search for any such call. No new test is needed beyond confirming the build compiles and the existing calls still forward the same values.